After showing the print preview for an image, printing the same document afterwards no longer sends anything to the printer. Also, drawing a page disposes the Graphics object it was handed. A print after a preview should reach the printer normally, and page drawing should not break later pages or printing.

The PrintPage handler draws the header string with DrawString, then uses a With block on e.Graphics to DrawImage and then calls .Dispose() on it. That Graphics belongs to the print controller, not to this handler, so disposing it is wrong: the framework still needs it to finish the page. The fix here is simply to stop disposing it. The Font created inline in the same handler is not disposed either, but that is a separate leak and I am not touching it now.

The preview routine sets vPrintImage and vPrintEntete, calls fnAdapterImage, then shows Dlg. The preview swaps in its own print controller on vPrintDocument and probably does not restore it, so a later Print goes to a preview controller instead of the printer. I save vPrintDocument.PrintController in a local before ShowDialog and put it back afterwards. Restoring it myself is simpler than building a new StandardPrintController, and it keeps any controller a caller set on purpose. A test should show a preview, then print, and check that the standard controller is in place and a page actually prints.